In TeamFightReport.parseData, the local reader is named `_reader`, which looks like a class field because of the underscore prefix. The two loop counts are named `size` and `size2`, which says nothing about what they count. This makes the parsing order of the battle report hard to follow and easy to misread. I want clearer local names while keeping the parsing behaviour and the read order exactly the same.

parseData builds an SReader from `_writer.GetData()` and stores it in a local called `_reader`. The class uses the underscore prefix for fields like `_writer`, so a reader naturally assumes `_reader` is a field too, possibly one shared across calls. It is actually scoped to this method. The method then reads a short count and loops to fill mPlayerMap with TeamUnitData (uid, site, side, cardId, hp, prefabName). It reads a second short count and loops to fill mOnceList with TeamOnceData. Those two counts are called `size` and `size2`, which hides that one is the number of players and the other the number of per-round exchange records.

I will rename the local to `reader` and the counts to `playerCount` and `onceCount`. "Once" matches the existing TeamOnceData and mOnceList naming, so I keep it instead of inventing a different term. All of these are locals, so nothing outside the method should depend on them. I'll still search the file to make sure no field called `_reader` exists that this local could have been shadowing. This is a pure rename: every read call, its type (readShort, readLong, readByte, readInt, readString) and its order stay identical. The main-thread note about GameObject creation is untouched, as is the mPlayerMap.Add by site.

There is no behavioural change to test. If a round-trip test exists, it should still write a report through `_writer` and confirm that parseData yields the same players and exchange records.